The loading time reported to analytics comes out as roughly a single frame's length, not the real wait from consent to the end of the disclaimer. It should reflect the actual elapsed loading time so the metric means something.

Today the tracking method presumably sets isLoading and zeroes loadingTime on the Start state, and clears isLoading for any other state. It then adds Time.deltaTime only when isLoading is true. So the only time ever added is one frame's delta, on the Start call itself. The closing call turns isLoading off before anything is added, so the gap between the two calls is never counted. I'll note the real-time clock on Start and, on each call while loading, add the time passed since the last note, then move the note forward. I stop loading only after adding, when the state isn't Start, so the end call counts the last stretch. I prefer Time.realtimeSinceStartup to summing deltaTime because it doesn't depend on being called every frame, and it isn't affected by timeScale or by hitches during scene loads.

A second Start call restarts the timer, which seems right. Intermediate non-Start calls now end the timing, so I should check which states callers pass. A test should run consent through to the disclaimer's end and assert that loadingTime is over a second, which the old code could never reach.